The lazy getter in ShadowLibrary that builds its singleton carries misleading names. Its Spanish comment names LOADManager instead of ShadowLibraryManager, and the temporary GameObject is called _poolObject although it isn't a pool. Readers are misled. The names should match what the code does, with behaviour unchanged.

The getter checks ShadowLibraryManager with Unity's implicit bool, which also treats a destroyed instance as missing. If it is missing, the getter creates a new GameObject named "Shadow Library Manager", adds a ShadowLibrary component and stores it in ShadowLibraryManager. The logic is fine. The problem is the wording. The comment says LOADManager will be the reference to this class, which doesn't match the field, and the local _poolObject suggests an object pool. Both look like leftovers from another manager, and they invite confusion when someone reads this singleton.

I will point the comment at ShadowLibraryManager and rename the local to _managerObject. I will not rename the field or the GameObject's name string, because other code, or anything that looks objects up by name, may depend on them. This stays a pure readability fix. The local is used only inside the getter, so nothing else needs updating. No new test is needed. Any existing check that the accessor returns a non-null instance, and creates a fresh one after the old one is destroyed, should pass unchanged.